In patient registration, every keystroke that reaches the main window's key handling while the patient view is active is passed on to the patient view. This happens even for keys that are not patient shortcuts, which steals focus and re-enables the main toolbar. Only the real patient shortcut keys should be routed to the patient view.

When the Insurance tab is active, the handler checks that objIns.txtInsuranceSearchText is not focused and then calls objPatientView.processKey and re-enables utbmDiCareMain. In the default branch it does the same with no check at all, after first calling objPatientView.Focus(). So any key, including ordinary typing, pulls focus to the patient view and is treated as if it were a command. I want a single predicate, isPatientShortcutKey(keyValue), that gates both paths. Having one predicate keeps the list of patient shortcuts in one place instead of repeating key comparisons in each case.

On the Insurance tab the new check is added on top of the focus test. In the default branch I break out early, so neither Focus() nor processKey runs. I still need to look at what follows the shown lines in that branch to make sure skipping it leaves nothing half-done. A test should confirm that shortcut keys still reach processKey and that other keys leave focus and the toolbar state alone.